When the zip output file already exists and the setting is Overwrite, or the user answers Yes to the overwrite prompt, the existing archive is not removed. The step throws instead, so the user cannot replace an existing zip.

The code switches on ZipOutputExists when the target at `created` is already there. In the Overwrite case, and in PromptToOverwrite after a Yes answer, it calls Directory.Delete(created). `created` is the zip output, which is a file, so Directory.Delete is the wrong call. It probably throws because the path is not a directory, and the old archive stays. Neither overwrite path works.

The fix is File.Delete in both places, since the target is a file. I don't need a check that branches between file and directory, because this code only writes a zip file. The Exit case and the No branch of the prompt should stay as they are. Tests should cover three things: with Overwrite set, an existing zip is replaced without an exception. With the prompt, answering Yes replaces the file. Answering No leaves the original untouched.